When an exception is thrown while the authentication dialog is running in StartOperation, the exception is only logged. The controller is never told the operation ended, so the caller can wait forever. Any failure before the controller is notified should be reported as a cancelled operation. A stale event left over from an earlier run must not be reported either.

Today StartOperation sets m_bTransactionInProgress, shows the dialog, and at the end calls OnAuthenticationEvent and then NotifyUpdateToController. If anything throws before that point, the catch block only logs through m_Logger and the finally block runs. The controller never gets an update. m_eTransactionEvent also keeps whatever value the previous transaction left, so even a later notification could report the wrong outcome.

I reset m_eTransactionEvent to OAE_Event_Other at the start of each operation. I track with a local flag whether OnAuthenticationEvent has already run. In the catch block, if that flag is still false, I set the event to OAE_Event_OperationCancelled and run the same two calls the normal path uses. I set the flag right after OnAuthenticationEvent, not after NotifyUpdateToController. That way a throw inside NotifyUpdateToController does not produce a second, contradictory cancel event. The catch-path calls can throw themselves, though, and that still needs a look. A test should force a failure during the dialog and check that the controller gets exactly one cancelled notification. It should also check that a normal run still sends exactly one notification.